Saving an operational cost or a bank deposit doesn't work, and neither does listing them for a branch over a date range. Every other endpoint in the client works. These four calls never reach the right place on the server, so their response events never come back and the lists of costs and deposits stay empty. They should behave like the other calls: save, query by date range, and fill the local data.

The route constants for cajas chicas and the others all start with "/api/", for example "/api/CajaChica/ModificarCupoCajaChica". The four for operational costs and deposits don't. GUARDAR_COSTO_OPERACIONAL, OBTENER_COSTOS_SUCURSAL_RANGO, GUARDAR_DEPOSITO and OBTENER_DEPOSITOS_SUCURSAL_RANGO are written as "CostoOperacional/..." and "Deposito/..." with no slash and no prefix. When these are joined to the base URL, the request probably lands on a path the server doesn't recognize. I could handle the prefix inside the method that builds the URL, but that would treat these four routes differently from all the others. It's simpler and more consistent to fix the strings so they match the existing convention. I still need to check that the server exposes these controllers under /api, as it does for CajaChica.

The test should cover the whole round trip. It saves a cost with GuardarCostoOperacional and expects RespuestaGuardarCostoOperacional. It then queries with ObtenerCostosOperacionalesPorSucursalYRango and expects RespuestaObtenerCostosOperacionales, plus the record in DataManager.CostosOperacionales with its totals, invoice number, description and payment date intact. A range with no matching dates must leave it out. Deposits deserve the same check against DataManager.Depositos.